The Android project no longer compiles against the current shared DataModel library. In the job sync code, references to the job status enum and a leftover geolocation import no longer resolve. The sync code should build against the library as it is now, with no change to how server jobs are merged locally.

This file merges server jobs into the local SQLite store. When a server job is not yet stored locally, it becomes AddedAttemptedSync if it is neither Completed nor tied to a task_id. When a server job is already stored and is Completed, it overwrites the local row and is marked Synced. Both checks go through DataModel.JobStatus.Completed. The enum now seems to live nested inside DataModel.Job, so that path fails to resolve. The Xamarin.Geolocation import also looks stale and probably breaks the build, because nothing in the file uses it.

I'll fully qualify both comparisons as DataModel.Job.JobStatus.Completed and drop the geolocation import. Other files get a JobStatus alias; a using alias would work here too, but this file already writes full DataModel names such as DataModel.SyncStatus. The integer casts and sync_status values stay the same, so behaviour is unchanged. Across the project, id types are moving from int and Guid to string, and the namespace is moving from ZennoRio.DataModel to DataModel. Those need a look wherever they are referenced. A test should check that completed and task-less server jobs still get the same sync_status as before.